Appending child elements to an XElement through XmlPersistanceHelper is awkward. Callers have to spell out XmlPersistanceHelper.AddElementToSubCollection(parent, …) or AddElementToElement(parent, …) instead of calling these helpers directly on the parent element. We want both usable as extension methods on XElement, with existing static-style calls still compiling, and the helper class able to be spread across several source files.

Today XmlPersistanceHelper is a plain static class. AddElementToSubCollection finds the first SubCollection child whose name attribute matches and adds the child to it. AddElementToElement sets or overwrites the child's name attribute before adding it. Both take the parent XElement as an ordinary first parameter. Marking that parameter with `this` turns them into extension methods. Because the class is already static and non-generic, only the parameter modifier is needed. Existing static calls, like the relation lambdas that call XmlPersistanceHelper.AddElementToSubCollection(parent, CmSpectrumDataEntity.CMCONFKEYSPECTRUMDATACOLLECTION, child), keep compiling unchanged. I also make the class partial so more helpers can live in other files without bloating this one. Every part must then be declared partial in the same namespace, which needs checking.

Behaviour stays the same. The documented InvalidOperationException when no sub-collection matches and the NullReferenceException for a missing name attribute are untouched. The extension form still needs a non-null parent. A test should pin down that both call styles give the same XML, including first-match-wins and overwriting an existing name attribute.